In the code that converts ignore edits stored against a question, the local variable named `questionIndex` actually holds the index of the question after the current one. This misleads readers. Rename it so it says what it holds, without changing behaviour.

The code already looks up the current question with `Math.Abs(onset)`. It then computes `Math.Abs(onset) + 1` into a variable called `questionIndex`. That value is used to read the next question's `TimeOnset` as the offset when it is inside `m_source.Chart.Questions.Count`. Otherwise it falls back to the data length divided by `Frequency`, times 1000, keeping the sign of the original offset. With a name like `questionIndex`, a reader could easily think it indexes the same question as the line above it and miss that the edit reaches up to the next question's onset.

I am renaming it to `nextQuestionIndex` in its declaration, in the bounds check and in the indexer. Nothing else changes: not the arithmetic, not the strict less-than bound, not the sign handling. The variable is local to this block, so no other code needs touching. Since behaviour is identical, no new test is needed. Any existing test of the ignore-edit conversion, including the last-question fallback, should pass unchanged.